The method that word-wraps a message into list view rows is hard to follow. Its locals have names like strLTmp, fsTmp and strTmp, and they do not say that one holds the line being built, one holds the line as it was before the last word, and one holds the measured width. Separately, the code that checks a document out writes a bare (byte)1 as its status. Both spots should say what they mean, so that later edits to the wrapping or to document status handling are less likely to go wrong. Behaviour must not change.

The wrapping loop splits a_msg on space, newline and carriage return. For each word it saves the current line into fsTmp, appends a space and the trimmed word to strLTmp, and measures strLTmp with g.MeasureString using the list view's font. If the width is at or above fWidth and the saved line is not empty, it puts the saved line back and steps iWd back, so the word begins the next row. A single word wider than the list has nothing to fall back to and goes out alone. A non-empty line becomes a ListViewItem after Trim; only the first item gets the image index a_i. The line is then reset. The logic is fine. The names just hide what each value is, since "Tmp" suits all three.

I am renaming strLTmp to line, fsTmp to prevLine and strTmp to lineWidth. They are plain locals, so a consistent rename inside the method cannot change behaviour. I am keeping strSize, fWidth, iWd and wasAdded. The existing comments already explain the step-back and the Trim, and they read better with the new names. I am not reworking the loop itself, for example building lines from a word list or joining with separators. That would risk changing edge cases such as the exact >= comparison or the lone-wide-word path, and only clarity is wanted here.

In the check-out code, statusAttributes["documentstatus"] is set to (byte)1. I am switching it to (byte)DocumentInfo.DocumentStatus.CHECKED_OUT. I still need to confirm that this enum member's underlying value is 1, or the stored status shifts. The cast to byte stays, so the dictionary still holds a byte. The start date is still DateTime.UtcNow, and the due date is still seven days later. It is also worth a look whether other places write or compare documentstatus as a raw number, so they stay consistent.

A test should check that the wrapping produces the same rows as before. Cases to cover are a short message, a message needing several rows, an over-wide single word, and a message with embedded newlines. It should also check that only the first row carries the image index. For check-out, it should confirm the stored documentstatus byte still equals 1.